With auto-detection on, the socket chip is detected once when the programmer connects, before the family list for the chosen protocol is loaded. The result can be overwritten by the default family, and changing protocol later never re-detects. Detection should always apply to the current protocol's families.

On connect, the code calls actSetProtocol, raises the connection event, and then calls DetectSocketChip if fAutoDetection is set. The method that reloads the families for a protocol does something else. It fills the views with GetFamilyList(), then calls actSetActiveFamily with either the remembered family for that protocol or families[0]. If that method runs during or after detection, it probably replaces the detected chip with the remembered or default family. It also never runs detection again when the user switches protocol.

I will move the detection call to the end of the family reload, after actSetActiveFamily and before UpdateEnables. That way detection works against the final list and its result is not overwritten. Since actSetProtocol probably leads into that reload, detection should still happen on connect. The reload can also run with no programmer attached, so I need a programmer != null guard. A test should check that the detected family stays selected after connecting. It should also check that a protocol change while connected re-detects, and that nothing is detected while disconnected.